Controller code calls equipment loaders with bare integer mode codes, such as a 0 passed to Load and a 2 passed to LoadForMeters. Readers cannot tell which list mode is meant without digging into the loader. We want these calls to state the intended mode by name, so they are readable and harder to get wrong.

In this controller, the mobile-token path calls e.Load(0, "", true) to load every equipment item. The meters path calls equipments.LoadForMeters(2, eq) to fetch the "meterable" equipment matching the searched value. Those 0 and 2 mean nothing at the call site. The rest of the codebase is moving to named modes: sales orders, order items and invoices now switch on named list modes instead of literal case numbers. I'll replace the literals here with EquipmentListMode.All and EquipmentMeterListMode.Search, keeping the same underlying values so loader behaviour doesn't change.

The Load and LoadForMeters signatures probably need to take these enum types instead of int. Other callers, such as the allEquipments.Load call elsewhere, already pass EquipmentListMode.All, and I should search for any remaining integer callers. If the mode is stored or compared numerically inside the loaders, the enum values must match the old numbers exactly. A test should confirm that EquipmentListMode.All equals 0 and EquipmentMeterListMode.Search equals 2, and that the loaders return the same results as before.